The web client tests leave some behaviour unchecked. Nothing verifies that the work-order edit permission check answers "no" when no user is supplied. Nothing verifies that a filter with several values on one field, plus a sort order, travels to the server intact and comes back in the requested order. The token-validation theory also mixes a licence-code variation in with token expiry. It should be narrowed so that it only checks that a valid token is accepted and an expired one is rejected, both using the standard licence code.

Today the V2 update test round-trips a work order and checks the stored number, origin user and custom field index, but it never checks permissions. I want to add an assertion that `HasWOEditPermission` returns false for the updated work order's id with a null user. That pins down the no-user path of the client call. It probably also covers how the server treats the missing argument, though I still need to look at how the service serialises a null there.

The filter test currently adds a single site value and checks `RetrieveWorkOrders` and `CheckWorkOrdersById` against it. A single value with no ordering can't reveal whether repeated values or sort settings survive serialisation. So I'll build a second `WorkOrderFilter` that adds two `WOType.WOTypeId` values and calls `Source.SiteId.AddToSortBy(true)`. Then I'll assert the exact sequence "WO-2", "WO-1". An ordered assertion is the point: checking only membership would pass even if the sort were dropped. The exact sequence depends on the seeded data and on what the boolean means for direction, so I should confirm both before I rely on the expected order.

`ServiceHttpClient_SendsTokenAndLicenseCode` currently takes an expired flag, a licence code and an expected result, with three cases. I'll drop the licence-code parameter and pass the `LicenseCode` constant straight to `CreateClient`. That leaves two cases: a fresh token is accepted and an expired one is rejected. This keeps the theory focused on token lifetime. Whether a licence-code case is worth testing is a separate question, probably belonging with whatever code handles it rather than here. In the same set of changes there is also a small filter test checking that a `GuidFilter` clears itself when given unparsable text. That one is independent of these client tests.